Several upload and revoke methods in the medical-insurance helper class store the result of the HIS interface call in a throwaway local named `bl` and then return it on the next line. This adds noise and makes the methods harder to scan. Please tidy these methods so each one simply returns the call's result. Behaviour, the codes sent (U0005, U0006, U0023, U0024) and the arguments must not change.

Four methods end the same way: they build their payload, declare `strOutPut`, assign the bool from `_hisClas.Run` to `bl`, and return `bl`. These are `UploadDepartments`-style logic with code U0005 on `ksxx`, `UploadDoctors` with U0006 on `ysxx`, and two dictionary-based calls with U0023 and U0024. The local is never read anywhere else, so it is pure ceremony. I am returning the `Run` call directly and keeping everything else the same. That includes the `null` versus `new Dictionary<string, string>()` second argument, which differs between U0023 and U0024. I am not unifying it, because that could change what the interface receives.

`strOutPut` still has to be declared, because `Run` takes it as an `out` parameter. I am leaving it as is rather than switching to an inline `out var` or a discard, since I am not sure which C# language version the project targets. Nothing else depends on `bl`, so no other code needs to change. A test would only need to confirm that each method still passes the same code and payload to `Run` and returns that call's boolean unchanged.